The checkout save code is hard to follow because of its names. The data-access object is `f`, the new checkout's id is `j`, and in the night-count routine `dtDtDepart` holds the check-in time while `dtDtArrival` holds the checkout time, which is the reverse of what the names say. The accounts postings also wrap an existing `DateTime` in `Convert.ToDateTime` for no reason. I want the names to match what the values mean and the redundant conversion gone, in this form and in the sibling checkout form. Nothing saved, posted, billed or counted should change.

The save handler builds one `clsMain` instance named `f` and uses it for every step before the account postings. It gets a fresh `AutoNumber`, inserts the `tblCheckout` header, and marks the check-in row checked out. It then reads the new header's id with `GetMaxID("tblCheckout", "CheckoutId")` into `j`. That `j` becomes the foreign key on each `tblCheckoutDetail` row, the first argument to every `AccountsPosting` call, and the argument to `frmCheckoutBill.LoadWindow`. A reader sees `i` and `j` together in the detail loop and easily takes `j` for a second loop index when it is really the checkout id. So I am renaming it `checkoutId`, and `f` becomes `objCore` so it reads as the shared data object rather than a throwaway.

The night-count routine has the worse problem. It builds a time from the check-in date and the `cmbHH0`/`cmbMM0`/`cmbTT0` fields and stores it in `dtDtDepart`. It builds another from the checkout date and the `cmbHH1` fields and stores it in `dtDtArrival`. It subtracts the grace hours from `dtDtArrival` and then computes `dtDtArrival - dtDtDepart`. The arithmetic is correct, but the names are swapped. Someone who "fixes" the subtraction to read depart minus arrival would get a negative span. I will call the check-in value `dtArrival` and the checkout value `dtDepart`, apply the grace hours to `dtDepart`, and compute `dtDepart - dtArrival`. That is the same value as before, with names that agree with the comment above it.

I considered renaming only the variables and leaving the declarations alone. Reordering the declarations so arrival comes first costs nothing and matches the order they are assigned in, so I will do it. I am not reworking the day count itself, which stays inside the existing `try`.

On the postings, `dtpCheckoutDate.Value.Date` is already a `DateTime`, so `Convert.ToDateTime` on it returns the same value. Dropping it only matters if `AccountsPosting` has overloads where the argument type picks a different one. I still need to check `clsAccounts` for that before relying on it. The ledger ids (25, 62, 14, 23), the rent-minus-advance amount, and the reversed ledgers on the discount posting all stay exactly as they are. Only the first argument's name and the date expression change.

The sibling checkout form has the same redundant `Convert.ToDateTime` in its `Acc.AccountsPosting` calls, so I will remove it there too. That form also keeps the header insert's return value in a variable called `Temp`, which I will rename `Result` to match `result` here. Its comment will change to say the value is the row count of the header insert. I also need to catch every use of `j` in this file, especially the `LoadWindow` call after the `result` check. A stale reference there would not compile, so the compiler will catch a miss, but I will still search for `f.` and `j` afterwards.

Since nothing should behave differently, a test should pin the existing outputs. For a fixed set of inputs, saving a checkout should produce the same header row, the same detail rows carrying the new checkout id, and the same posting entries with the checkout date and amounts. It should also open the bill with that id. For the night count, the worked example in the comment should still give the same result. I would add a case where checkout falls just inside the grace window to confirm no extra night is charged, and one with zero grace hours.